When the chart reports a change, the dialog writes the chart's current range and type back into its observable values. Those writes trigger the same handlers as a user selection. The result is a fresh change request to the chart and a wait indicator that re-appears. Updating the UI from the chart should not send anything back to the chart.

CurrentRange and CurrentType each have a subscription. It sets WaitForResponseVisible to true and calls into _chart, for example ChangeSessionCount for the range. When the chart raises its change event, a task reads _chart.CurrentSessionCount and _chart.ChartType back into those same values and then hides the wait indicator. Because the subscriptions cannot tell a user edit from this read-back, each sync probably issues another request. That in turn can cause another change event, and the indicator can end up flipped back on.

The simplest fix is a private flag, _readingBack. I set it around the two assignments in the task and check it at the top of both handlers. I prefer this to unsubscribing and resubscribing or comparing values: it is local and keeps the handlers as they are. One caveat is that the flag is set on a background task while the subscriptions probably fire synchronously on that thread. If they are instead marshalled elsewhere, the guard could miss, and that still needs checking. A test should confirm that a chart change event leads to no ChangeSessionCount or type call and ends with the indicator hidden.